The contact-management form still carries designer default naming: its checked list of contacts and that list's item-check handler have a numeric suffix, as though there were a second list. It also casts the model's owner to a person before comparing, which adds noise. This is part of a wider naming cleanup across the bar's UI code, alongside similar fixes in the place views and places section. The form should read cleanly, with names that say what each control is, and it must behave exactly as it does today.

The form builds a single CheckedListBox in InitializeComponent and wires its ItemCheck event to a handler. The field is named contactsCheckedListBox1 and the handler contactsCheckedListBox1_ItemCheck, both with the designer's default suffix. There is only one list on the form, so the "1" carries no meaning. The same field appears in AddContact, AddNonContact and throughout the ItemCheck handler. The code that fills the list skips the owner with `p != (Person)this.mainModel.Owner`.

The need here is readability, not a behaviour bug. I plan to drop the suffix from the field, from the designer comment, from the Name string, and from the handler, so the handler matches the field it serves. That follows the pattern of the sibling cleanups, where trackBar1_Scroll becomes placeFocusTrackBar_Scroll and a mis-cased hashtable field is fixed. I am renaming everything rather than only the field, because leaving a handler called ...1_ItemCheck on a field without the suffix would be a fresh inconsistency. The rename has to cover every use: the designer block, Controls.Add, both helper methods, and the three reads and two removals inside the handler. Any one I miss will fail to compile, so the compiler catches omissions in this file.

The cast on Owner needs more care than the rename. If MainModel.Owner is declared as Person, the cast is a no-op and removing it keeps the same comparison. One other file drops `((Person)this.mainModel.Owner)` in the same way, which suggests Owner is, or is being made, Person-typed, but I still need to confirm its declaration. If Owner were typed as object, removing the cast would change the static types in `p != Owner`. Any operator overload on Person would then no longer be chosen, and the result could change. So I keep that edit only if Owner's declared type is Person.

The Name string changing from the suffixed form is the one rename outside the compiler's reach. Anything that looks the control up by name, such as a localisation resource file keyed on the control name or code using Controls.Find, would silently stop matching. I probably have none of that, but I want to search the project for the old string before committing.

The check-handling logic stays as it is. It relies on the checkActive flag: AddContact clears it before SetItemChecked so the handler skips the event that call raises. It also relies on ItemCheck firing before the change is applied, so the neighbour reads at e.Index-1 and e.Index+1 see the old states. The rename does not touch any of this. I am deliberately not revisiting that dance now, so that this stays a pure cleanup.

For verification, a test should open the form with a model that has an owner, some contacts and some non-contacts. It should then check that the owner never appears in the list, that contacts are checked and sit above non-contacts, and that checking an unchecked person moves them to the top as checked. It should also check that unchecking a contact moves them to the end as unchecked, including the boundary cases at index 0 and the last index. Those tests pin down that renaming and dropping the cast changed nothing observable.